In MouseXAndY mode, horizontal mouse look turns the camera twice as fast as the configured sensitivityX, while vertical look behaves correctly. Horizontal turning should follow sensitivityX exactly, so the two axes feel consistent and tuning sensitivity gives predictable results.

In the MouseXAndY branch, rotationX starts from transform.localEulerAngles.y plus Input.GetAxis("Mouse X") times sensitivityX. The next statement then adds the same product a second time. The code's own comment notes that turning ends up at double sensitivityX. The fix is to drop the second addition so each frame's Mouse X input counts once. I could instead halve sensitivityX, but that would hide the bug in a tuning value, and any other axis mode that reads sensitivityX would then turn at half speed.

The clamp that follows stays as it is. With the default limits of -360 to 360 it never stops a turn, since localEulerAngles.y stays between 0 and 360, so removing the doubled term does not change clamping. The pause check on GamePlay.StopGame and the MainMenu exception also stay as they are. A test should feed a known Mouse X value for one frame and check that the camera's yaw changes by exactly that value times sensitivityX, not twice that.